When a purchase document is attached on Mono, the file picker returns a path with forward slashes such as "/tmp/inv.pdf". The list then shows and checks the whole path where it should use the bare file name. Both separators should be handled, so duplicate detection and the displayed name work the same way on every platform.

Right now sFileName comes from taking sFileNameAndPath.Substring of InStrRev(sFileNameAndPath, "\"). InStrRev gives the 1-based position of the last backslash, and that number is also the 0-based start of the name, so "C:\Scans\inv.pdf" gives "inv.pdf". When there is no backslash, InStrRev returns 0 and Substring(0) keeps the whole string. On Mono the dialog gives something like "/tmp/inv.pdf". That contains no backslash, so FileAlreadyInList gets the full path and the list entry is wrong.

My fix is to run the backslash search against a copy of the path with every "/" turned into "\", then cut the original string at that position. Replace does not change the length, so the index still lines up. Path.GetFileName would be another choice, but it depends on the platform's separator rules, and keeping the InStrRev form changes less. Mixed separators resolve to whichever comes last. A test should check that "C:\Scans\inv.pdf", "/tmp/inv.pdf" and "inv.pdf" give "inv.pdf", "inv.pdf" and "inv.pdf".